In the particle colorer's shrapnel setup, a local variable named `mat` actually holds a SpriteRenderer rather than a material. This makes lines like `mat.material = Instantiate(mat.material)` confusing to read. Renaming it to describe what it really is would make the emission-color code clearer, with no change in behaviour.

Inside the loop over the first four children of `shrapnel`, the code gets each child's SpriteRenderer and stores it in `mat`. It then replaces that renderer's material with a clone and sets `_EmissionColor` to `color * HDRScale`. The name `mat` suggests a Material, so `mat.material` reads as a material of a material, and a reader could miss that the clone goes onto the renderer. I'll rename the variable to `shrapnelRenderer`, which names both the component type and what it belongs to.

The variable only lives inside the loop body, so this is a purely local rename. Nothing outside the method refers to it. The cloning, the HDR factor and the assumption of at least four children all stay exactly as they are. I'm making similar naming fixes elsewhere at the same time: `CS` becomes `cameraShake`, `BoardCenter` becomes `HalfBoardSize`, and `LaserIndices` becomes `LaserPoints`. No new test is needed. Compiling the project and seeing the shrapnel glow as before is enough.